The server port field in this settings form won't accept a value above 10000. Many database servers listen on higher ports, so those users can't enter their port. The field should accept the full TCP port range up to 65535, and the warehouse field should keep its current limit.

The m_iSrvPort control has its Maximum set to 10000 in the designer code. That is the same cap the warehouse field uses, and the validation comment says as much: "the designer caps both at 10000". Any server port above 10000 is out of reach, even though TCP ports go up to 65535. The fix is to raise Maximum on m_iSrvPort to 65535. I'll leave the minimum alone because zero already means "not entered" and the srvport == 0 check in validation depends on that. I don't want to add a separate range check in validation, because the control already clamps input and a second bound would only duplicate it.

The comment above the Convert.ToDecimal(m_iSrvPort.Value) check needs rewording to say the port is capped at 65535 and the warehouse at 10000. The default NumericValue of 2607 is within the new range and stays as it is. Whatever reads srvport downstream should probably be checked to confirm it handles values above 10000. A test should confirm that 65535 is accepted, that anything higher is clamped, and that 0 still raises the not-entered error.